When an import fails partway, for example on a corrupt or unreadable file, the diagram's undo recording stays switched off. Later user edits are then silently missing from undo history. The caller's undo setting should always be restored, whether the import succeeds or throws.

This import method saves diagram.UndoManager.UndoEnabled, turns undo off, and then does the work. It sets the white back brush and millimetre units, runs the page builder and sets diagram.Bounds from builder.ContentSize. Only after all of that does it put the saved value back. Any exception in between skips the restore, so the caller's diagram is left with undo disabled. The other importers have the same pattern and are getting the same fix, so I'll keep them consistent.

I'll wrap everything after disabling undo in try/finally and do the restore in the finally block. I won't catch the exception, because callers still need to see it. The one restore covers both the normal path and the failure path. Capturing the original value stays outside the try, so the finally always has it. A test should make the import throw, for example with a malformed input file. It should then check that the exception still reaches the caller and that UndoEnabled is back to its earlier value, for both a true and a false starting state.